After editing a project from its card and saving, the card I come back to still shows the old name. Only the project list, or the card opened again from it, shows the new one. The same stale view probably affects sales and appointments. A saved edit should show at once on the screen the user returns to.

The edit screen replaces the card's page, but the card is never marked invisible. When it is shown again, the visibility setter sees that `_visible` already equals `visible` and returns early. So the update asked for meanwhile never runs. The save does notify screens whose model has the same type. The handler then sets `RefreshDataNeeded` and calls `updateNeeded`, but that probably does not reload data the screen already holds. I plan to keep the early return for the visibility state. When `visible` is true, I will still call `checkUpdateNeeded` first. In the handler I will raise the forced refresh flag instead. I prefer this to hiding the card whenever a page covers it, which would change every screen's visibility handling. The extra `checkUpdateNeeded` call should do nothing when no update is pending, but that still needs a look.

The project test no longer taps the project again after going back. It should check that the card shows the new name right after the save, at screens[32], and that the list shows it after back, at screens[34]. The alert for an emptied name stays checked at screens[28]. The sale and appointment tests should gain the same check, since the fix probably applies to them too: the sale card shown again after its save, and the meeting shown after its save.